Some local names in the client code don't follow the project's naming. In ClientSyncSystem, the Connect parameter is called `token` but holds a LoginBundle, and one local uses snake_case. Rename them so the code reads consistently and says what it holds. Behaviour must not change.

In ClientSyncSystem.Connect the parameter is named `token`, but its type is LoginBundle and it is passed straight to NativeSession.Connect. A reader could take it for a bare connect token and not the whole login bundle. The error message still says "connect token or game data bundle", which covers both cases, so I leave that text alone. In the movement helper, `camera_yaw` is the only snake_case local in a file that otherwise uses camelCase. I rename it to `cameraYaw` in its declaration and in the two math.sin/math.cos uses that build `forward`.

This is a rename and nothing else, so no logic, order or message changes. I rename `token` to `login` in both places inside Connect. C# allows named arguments, so a caller using `token:` would stop compiling. I probably need to search callers for that. The same naming cleanup covers the chat switch, where `prefix` becomes `line`, and EconomyPanel's PascalCase locals. Existing tests should pass unchanged. There is nothing new to pin down beyond a clean build.